The runner version of the foraging game cannot be run or checked outside the full game. Its score updates and audio playback go through score-calculator and clip-player hooks that no longer fit how those pieces are now exposed. Testers want to play the ForagingTaskRunner battery end to end and watch every reported score, each of which should stay between 0 and 1.

Today this manager reports its score by calling Invoke directly on GamifiedRunnerTask.ScoreCalculator.onScoreChange. It does this once with 0 at setup and again after clamping scoreValue with Mathf.Clamp01. The battery test subscribes with `ScoreCalculator.onScoreChange += record`, so onScoreChange is probably becoming a static C# event. An outside class cannot raise an event, so the direct Invoke stops compiling. I add a public raising method on ScoreCalculator and call it in both places. I could keep onScoreChange as a public delegate field instead, but then any class could overwrite it, and the test should only add and remove its own listener. The raising method also has to cope with having no subscribers. The stimulus player field in DoShowPath gets a new name, which probably matches how the player is declared and wired elsewhere. The scene setup needs a look to confirm that wiring.

The test should run three trials, giving one wrong answer and then right ones. It should assert that every recorded score lies within 0 and 1, and that the runner stands still while each stimulus plays.